Country codes in this code are written as bare numbers: 6 for the UK, and 16 or 0x10 for manual coordinate entry, with both forms used in different places. I want these checks to use the shared country definitions so the meaning is clear and the values cannot drift.

Right now three places hard-code country values. The switch that picks a postal-code label matches case 6 and returns "Two-letter code", with "00" for everything else. IsManualModeEnabled compares Country to 16, and a comment explains that this means coordinates are typed in by hand. UpdateTotals writes mCountry.Position into mData.Country when mFilter.Position is 0, and 0x10 otherwise. The manual value therefore appears once in decimal and once in hex. A reader has to check that both mean the same thing, and a later edit could easily change only one of them.

I plan to point all three places at CountryUk and CountryManual on LantaTix.Configurations.NfcDeviceData. No other file should need to change, so I still need to confirm those members exist there with the values 6 and 16. They must also be compile-time constants, because the switch case will not compile against a static readonly field. The byte cast in UpdateTotals stays, so the stored value does not depend on the constant's declared type.

Behaviour should not change. A test should check that country 6 gives "Two-letter code" and other countries give "00". It should also check that a nonzero filter position sets Country so that IsManualModeEnabled is true, and that a zero filter position with a UK selection does not.